When the camera controller is initialized with a focus point that is not at the origin, the camera jumps on the first update instead of staying where it was placed. Its orbit distance is wrong for such a focus. Separately, a twist drag that passes exactly through the screen center should not produce an undefined rotation.

Initialization decomposes the world matrix and sets Distance from translation.Magnitude(), which is the camera's distance from the origin. The orbit is rebuilt around focus, so whenever focus is not the origin the stored distance differs from the real camera-to-focus distance. The next update then places the camera somewhere else. The fix is to measure the translation's offset from focus, using translation.Subtract(focus).Magnitude(). I am keeping the angles from the rotation decomposition unchanged. A test should build a polar camera around a non-origin focus at distance 5. It should then initialize the controller and call UpdateCamera, and assert that Distance is 5 and that the updated translation matches the original.

In the twist branch, the current comment admits that normalizing a zero vector at the screen center is undefined, but nothing guards it. If either cursor vector from the center has zero magnitude, I will break out of that branch so the move simply does not twist. Probably that means lastMouseLocation is not advanced for that move, which I should check.